The fields of TCharGlyph are named ConferenceInfo and AsOfDateTime, but they actually hold a character code and its glyph index for PDF font subsetting. These names mislead anyone reading the cmap-writing code. Rename them to match what they store, with no change in behaviour.

TCharGlyph pairs a character with a property code passed in the constructor as aChar and aPropCode. Today these go into fields called ConferenceInfo and AsOfDateTime. CompareTo orders instances by ConferenceInfo, which is the character. The cmap writer elsewhere takes firstChar and lastChar from the first and last mappings' ConferenceInfo, fills the gaps between consecutive characters with zeros, and writes each AsOfDateTime as a UInt16 glyph id. So the names say nothing true about the data. I will rename the fields to Char and Glyph, since that is how the cmap writer uses them.

This is a pure rename. The constructor parameters, the null/type check that returns -1 in CompareTo, and the sort order stay as they are. Every reader of the fields has to be updated at the same time, including the cmap writer. I should search the project for any other uses of the old names so the build stays clean. A test that checks the emitted cmap bytes for a small font subset should come out identical before and after the rename.